Guides that come back up to the surface never get their normal state back once the rise animation ends. Their movement, collider, AI and gravity stay off, and their marker and line stay faded. A guide frozen during a reboot also has no way to be released.

The guide should be fully restored when it surfaces, with visuals only faded back in when the rise was animated. Other code also needs simple ways to ask a guide four things: whether it is in a transition, whether it has a real command card, whether it is near the skid garage, and which guide it is nested in, if any.

The surfacing routine fades the line toward transparent and tweens the guide 10 units up over 2 seconds. Its OnComplete hands off to remonter_surfaceEnd with the direct flag and the target position. That end step has to undo what the transition switched off. It teleports the RVO controller to targetPos and then sets rvoController.lastPosition to the new local position, which probably stops the jump from reading as a large velocity. It then resets lgTransition to LgTransitions.nothing, re-enables the trigger collider and the AI behaviour, turns gravity back on and calls EnableRvoController(true). Only when the rise was not direct does it fade Mpoint_spriteRenderer back to full over 1 second and return the line to a solid currentLineColor. The direct path never faded them, so it has nothing to restore.

The reboot freeze needs a matching release, so I am adding EndRebootFreeze, which restores gravity and calls paralyser(false). I still need to check that StartRebootFreeze changes only those two things. If it touches more, the release is incomplete.

Callers elsewhere would otherwise repeat the same checks inline, so I am giving them small named queries:
- isInTransition compares lgTransition against nothing.
- hasComCarte encodes the two sentinel values of numero_Ca. maj_NumeroCAudio sets it from ActionsComCarte.identifier, where -1 means reset and 999 means not found.
- hasSkidProximity wraps hasCarthageElementProximity for LyokoElement.unique_garageSkid with the default distance bonus.
- GetParentIfNested returns nestedIN when it is set and the guide itself otherwise.

Keeping the sentinel values in one place means a later change to them touches one method, not every caller.

Tests should cover these cases:
- After a non-direct surfacing completes: lgTransition is nothing, the collider and AI are enabled, gravity is on, and the marker alpha reaches 1.
- After a direct surfacing: the same state, with no fade tween started.
- hasComCarte returns false for -1 and 999 and true for any other card number.
- GetParentIfNested returns the guide itself when nestedIN is null.
- EndRebootFreeze leaves the guide unparalysed with gravity on.